Several source files carry using directives that point at namespaces they never use, and a few import WaveDeviceDefinitions as if it were a namespace when its members are meant to be used directly. The goal is tidy imports that compile without these complaints, making real dependencies easier to read.

In this file, WaveDeviceDefinitions is imported with an ordinary namespace directive. The same import appears in other files, and the fix there is a static import, so WaveDeviceDefinitions is probably a static class whose members are referenced without qualification. A namespace directive cannot bring those members into scope, and the compiler probably rejects it. The file also imports Helpers.Logging and Models.Configuration.AudioOutput, and nothing in it seems to use either one.

I switch the import to using static instead of qualifying every member at each call site. This keeps the call sites unchanged and matches the other files. I drop the two unused imports and leave the remaining directives alone. The risk is that a removed namespace quietly provides an extension method or a type that is referenced only in XAML or generated partials. That still needs a look, and a full build of the project should confirm it. No behaviour changes, so no new test is needed beyond a clean build.